Constant and function nodes build their type context through a bare `.Create()` call on the enclosing type node. Which method that binds to depends on the imported namespaces, so tidying unused imports can break or silently redirect it. Type context resolution should stay explicit and unchanged.

Right now `TypeContext` on the constant node, and the self/parent/type-argument lookups in the function-like node, all do `(this.Scope as ITypeNode).Create()`. That is an extension-method call, so it resolves to whichever `Create` taking an `ITypeNode` is visible through the file's `using` directives. I want to drop the `Renvilia.PHP.Collections` import here, and the import list is being trimmed elsewhere too. Leaving an unqualified `Create()` behind is fragile: it could stop compiling, become ambiguous, or bind to a different overload, and nothing at the call site shows which one was meant.

Rather than keep an import around just to steer overload resolution, I'll call `TypeContextExtensions.Create(...)` as a static method at every site. This names the intended factory outright. It also passes the same argument, including a null scope when `Scope` is not an `ITypeNode`, so behavior shouldn't change. A test should check that self and parent lookups, plus type-argument fallback inside a class method, still resolve to the enclosing class.